When the server reloads its configuration into its AppDomain, a stored postbox with a routing tree is not handled. The routing classes keep wrapper fields that cannot be serialized, so the configuration cannot be passed into the domain. The reload should succeed when postboxes exist, and the reload test should cover that case.

The reload test starts the server, checks that both ports listen, calls setServerReload through a BusinessLayer, and then waits for "Reloading the configuration" and a second "Server started." in the console log. It never stores a postbox, so the configuration handed to the server's AppDomain carries no routing objects. That is probably why it passes even though a real configuration fails to cross the boundary. The routing classes hold _endpointListWrapper and _nodeListWrapper. These are wrapper views over collections the class already keeps, such as _endpoints, so I mark them [NonSerialized] instead of making the wrapper types serializable. They are derived state, and I still need to check that their getters rebuild them lazily when null after deserialization.

For the test, I store a ULpostbox named "reloaded" before asking for the reload. It uses an Hdd ULadapter with a ULadapterHdd directory under the test folder and an empty ScheduleEntry, and it needs the Classes and WindowsServiceBLClasses usings. The test should pin down that the reload message appears and that the server starts a second time with that postbox in place.